Fire prohibition status shows neither date when only one is missing or malformed. A bad start date also hides a perfectly valid revision date, and the reverse. Each date should show on its own whenever it parses, so users still see what is known.

Right now the constructor parses startDate and revisionDate and ANDs the two results into one success flag. Only when both parse does it format StartDate and RevisionDate as "d MMMM yyyy" in CurrentUICulture. So one unparseable value, such as "soon" or an empty start, leaves both at their fallbacks. RevisionDate falls back to fire_prohibition_no_revision_date. StartDate keeps whatever default it already has, which the tests expect to be time_not_specified. The comments even describe this all-or-nothing rule on purpose.

I'll drop the combined flag. The start date gets formatted only if its own parse succeeds, and the revision date gets its own TryParse block. Each fallback then stays independent. I'm keeping current-culture parsing so nothing else moves. The comments need rewording to match.

The tests should cover three cases:
- a missing start with a valid revision, which now shows "9 maj 2026"
- a valid start with a bad revision, which shows "2 maj 2026" and the revision fallback
- the both-valid case, which stays unchanged

The test method should be renamed to fit the new rule.